Mails sent through the mail handler only ever reach the single To recipient. Any CC or BCC address set on the mail object is silently dropped, in both the direct send and the popup path. Callers who fill in copy recipients expect them on the outgoing mail, and valid CC and BCC addresses should be passed on to the mail client. Invalid or blank ones should simply be left out, as the To address already is.

Right now SendMail and SendMailViaPopup pass only EmailAddress, Subject, Body and Attachements into sendMailParametersNotNull, plus a flag that differs between the two. Inside, the To address is added to mailProtocol only when it is non-blank and passes Web.IsEmailAddressValid. Nothing reads CCEmailAddress or BCCEmailAddress, so those recipients never get to the protocol. I'll widen the private helper with ccAddress and bccAddress parameters and give each the same guard as the To address. A valid one goes through AddRecipientCC or AddRecipientBCC, and a blank or invalid one is skipped without error. I prefer that to a separate method because both public entry points already meet in that one helper. The protocol calls for CC and BCC still need a check on the MAPI side to confirm they exist and map to the right recipient class.

Tests should show that a direct send with a valid CC and BCC carries Cc and Bcc lines next to To. They should also show that an invalid CC such as "not an address" is dropped, while the To still goes out. Because one handler instance is reused, the second mail must not carry over recipients from the first, so each mail has to start empty. The popup path with no valid address should still go out. A direct send to an invalid To should still surface the mail client's error.